The area map window, like the email data handler, area data and email info window, uses placeholder local names such as `a`, `dic`, `obList` and `item`. Nothing is broken, but these names hide what the values are: the notification message in the explore animation callbacks, the user info dictionary passed to the mask node, and the top view buttons that get event capture. I want these renamed to say what they hold, with no change in behaviour, so the exploration and capture code is easier to read and review.

In `AreaMapWindow`, the registrations for the explore start and finish animation notifications take a lambda parameter called `a` and forward it to the handler. The handler turns `msg.UserInfo` into a dictionary named `dic`, reads its "key", and passes it to `_maskNode.ShowView`. `AddCaptureToAllButton` collects `TopView.GetAllButton()` into `obList` and iterates with `item`. The handler already calls its parameter `msg`, so naming the lambda parameter `msg` as well makes the start and finish callbacks read the same as the method they call. `userInfo` states where the dictionary comes from, and `buttons` with `button` describes what the capture loop walks over.

I'm keeping this to pure renames. I'll leave the `(a) =>` lambda for the standby notification alone because it ignores its argument, so renaming it adds nothing. I'm also not touching the logic. That includes the `key.Equals("reward")` call, which would throw on a null key. Fixing that belongs in a separate behavioural change, not in a readability pass. Each new name is local to its lambda, method or loop. I still need to check that `userInfo`, `buttons` and `button` don't shadow a field or another local in the enclosing scopes, because C# rejects conflicting local names in nested scopes.

The same kind of cleanup is happening in the sibling classes, such as `removedMailIds` in the email handler and `modeConfig` and `openCosts` in `AreaData`. I'll keep the naming style consistent with those. There is nothing new to test. A compile plus the existing exploration flow should be enough: the start animation posts the guide notification and shows the mask, reward and mode keys follow their branches, and close, top view and map buttons still route through `CaptureAllEvent`.